Some comments and literals in the oil press code no longer match the code. The RamTravel summary says the constant is unused, yet PressAnimator should drive the ram with it. Unload comments point at the wrong caller. Some offsets are written as odd floats like 1.2850001f. The comments and values should say what the code actually does.

Right now RamTravel (0.2) sits in the OilPress class with a summary saying nothing uses it and the movement is left to PressAnimator. PressAnimator, though, hard-codes -0.2f for the ram's depth offset. So the same number lives in two places, and the comment on the constant is misleading. I'll have PressAnimator read OilPress.RamTravel. That keeps the visible travel at 0.2 but gives it one source. Then I'll reword the summary to say PressAnimator moves the ram. I'm keeping the constant internal rather than moving it into the animator, because the press geometry is where the travel belongs.

While I'm in here, I'm fixing the call-chain comments. OilPress.Unload is described as being for Plugin.Unload. It is probably called from Plugin.OnDestroy, so I need to check that. PieceReload.UnloadPiece is called by OilPress.Unload, not by the plugin directly. The literals 1.2850001f and 0.21000001f should become 1.285f and 0.21f. I expect these to give the same float, so the joint band and the glow offset shouldn't move, but that's worth a quick check. Behaviour should stay the same. A test could pin the ram's localPosition at depth 1 to -RamTravel.